When I save the gear channel configuration with the tolerance box empty, or holding text that isn't a number, the save blows up. Instead it should keep the tolerance that's already stored, so that stray input in that one field doesn't break saving the whole gear setup.

The save path for the gear system casts chSystem.config to CHSystem_Gear. It copies in the input channel and the gear count from cmbGear, and it sets v_tolerance by calling Convert.ToSingle on txtTolerance.Text. Convert.ToSingle throws on an empty or non-numeric string. So emptying the box breaks the save before the loop over the gears runs, and the calibration values never get written. I'll switch to float.TryParse and only assign v_tolerance when the parse succeeds. A failed parse then leaves the stored value alone, which is the behaviour the task asks for. Forcing a default like zero would silently wipe the stored setting.

For the test, I'll extend the existing gear form test. It sets txtTolerance to an empty string alongside the other edits, saves, reloads, and asserts that v_tolerance is still 0.25. It also asserts that gears[4] keeps its 3.3 value, which shows the rest of the save completed. TryParse follows the current culture, as Convert.ToSingle does, so parsing behaviour for valid input is unchanged.